In BribesWindow's click handling, the two distances from screen centre are held in locals named num1 and num2. These names say nothing about what the values mean, so the close-on-outside-click check is harder to read and check than it should be. The locals should have descriptive names, and behaviour must not change.

The handler measures the absolute horizontal distance between the click's ScreenPoint.X and half of Game.Instance.ActualWidth. If that distance is greater than 512, it closes the window and returns true. It then does the same check vertically, against half of ActualHeight with a limit of 360. The logic is fine. The only problem is that num1 and num2 hide which axis each value belongs to. I'm renaming them horizontalDistance and verticalDistance. That matches the comment above the code and the descriptive-name cleanups being made in the other windows and classes.

I'm keeping this a pure rename. Both locals are declared and used within this block, so no other code depends on them. I'm not merging the two checks or pulling the 512 and 360 values into named constants, because that would go beyond a naming fix. Existing tests probably need no changes. If any test is wanted, it should confirm that a click more than 512 pixels away horizontally, or more than 360 vertically, still closes the window. A click exactly at the limit should still leave it open, since the comparisons are strict greater-than.